The web test fixture can start the service against a database file that earlier tests left behind. When that happens, the service does not set up its tables as it would on a clean database. The web tests then depend on what ran before them. They should always start from a fresh database so they behave the same in any run order.

Right now the fixture setup creates the VendorServer and starts Tm1 from model.json. It then calls StartService and builds the HttpClient. Nothing touches the database file at BaseRepository.DatabaseLocation beforehand. If another fixture has already created that file, the service probably finds it and skips creating its tables. The web tests then run against stale or incomplete schema. The simplest fix is to delete the file at BaseRepository.DatabaseLocation just before StartService, so that creating the tables happens every time. That needs a using for Hyperion.Owin.Web.Repositories. I prefer this to pointing the service at a different path, because it keeps the service's own location logic untouched.

File.Delete does not throw when the file is missing, so a first run with no database is fine. It would throw if the directory itself were missing, or if another process still had the file open. I still need to check whether a service started by an earlier fixture could hold a lock. A good test check is that the web tests pass both when run alone and after other fixtures that write to the database.